Some forms in the BrateTix PL layer carry redundant code. A DataTable is created and then overwritten straight away, and the grid header click handler looks up a column's Index that is just the same e.ColumnIndex again. I want this noise gone so the handlers are easier to read. Grid loading, painting and column search must behave exactly as before.

In the form's setup, dt is built with a new DataTable and then reassigned to POS.getTableResList() on the next line, so the first object is thrown away unused. Only the returned table matters, because the extra empty row is added to it, and the painter and OK rely on that row. In the DGV_voucher header click handler, when e.RowIndex is -1, index is read from DGV_voucher.Columns[e.ColumnIndex].Index. A column's Index is its position in the collection, so this equals e.ColumnIndex. The same redundant lookup feeds frm.col. I'll declare dt directly from the call and use e.ColumnIndex everywhere: for ReadOnly, for HeaderText, and for frm.col. That drops the temporary variable.

Other forms use the same header-click search pattern and have similar leftovers, such as repeated ToString().Trim() chains, casts to Image on resources, and variables set to null before assignment. They get the same tidy-up. A test should check that clicking a header still opens frmColumnsSearch with the right column name and col value. It should also check that enable_replace is set for read-only columns, that any already-open search form is closed first, and that the grid still ends with the empty row.